When the user comes back from contractor search, the screen shows scan content but the tab state still thinks the transaction tab is selected. Tapping the transaction tab then does nothing until the scan tab is tapped first. Also, submitting twice on the same tab appends the new result tiles to the old ones. Returning should give a consistent scan tab, and each submit should show only its own results.

OnAppearing currently calls only setUIScan, which rebuilds the scan view but leaves tabToggle untouched. If the user was on the transaction tab (tabToggle 2) before opening contractor search, the page comes back showing scan content while tabToggle still says 2, so the transaction tab handler probably treats the tap as a no-op. Rather than reset pieces of state by hand, I want appearance to go through the same path as a real tap on the scan tab, so OnScanningClicked also sets the scan tab's header and whatever else it normally updates. I set tabToggle to 2 first so the handler sees a switch from the transaction tab and does not skip its work; I still need to check the handler's guard to confirm that value forces it through, and that it calls setUIScan so nothing is lost.

Separately, the result loop adds a BarcodeTile per entry in d.data into stbt without clearing it, so repeated submits pile up. Clearing stbt.Children just before the loop fixes that. A failed date Substring still lands in the outer catch, now after the clear. Tests should pin the tab state after returning from search and that a second submit replaces tiles.